In the flow-graph builder, the step that wires the finally block's exit after the outer handlers uses nested conditional expressions around a possibly-null label. It is hard to read and review. It should be restated clearly, with the graph it builds left exactly as it is today.

Today the code sets `leaves` to null when the finally is used by a return or a throw, and otherwise to a new `LabelTuple(abrupt, finallyC)`. It then builds one `GotoTuple` whose target and source both branch again on `leaves`. When `leaves` is null, the target is `exceptions.findReturnTarget(tEpilogue)` for the return case or `tEnd` for the throw case, and the source is `abrupt`. Otherwise the goto runs from `leaves` to `leaves`. The same condition is in effect tested twice through the null check, so a reader has to rebuild the two real cases in their head.

I plan to split on `isFinallyUsedByReturn() || isFinallyUsedByThrow()` directly and put the `LabelTuple` only in the else branch. The tuples must be created in the same order as now, label before goto, because they are probably appended to the graph as they are constructed. A test should compare the tuples produced for a finally reached by a return, by a throw, and by neither, before and after the change.